The tutorial popup and tutorial arrow prefabs are only wired up in one of the screen controller setups. The other setup never gets a `tutorialPopupPrefab` or `tutorialArrowPrefab`, so tutorials can't show there. Both setups need the same fully built tutorial popup and arrow, and their construction should stay identical between them.

Right now this builder makes the tutorial prefabs inline. It creates a `TutorialPopup` through `MessagePopup`, adds a `UIAnchorEx`, and wires up the "Detail" label, a "Background" node with `UISprite` and `UIStretchEx`, and a "Header" node. It then builds a "TutorialArrow" node whose `arrowSprite` child also carries the `TweenPosition` used as `arrowTween`. The other controller builder has no equivalent, so its controller ends up without those two prefabs. Copying the block there would give two copies that can drift apart.

So I'll move the block into one helper that takes the controller and the prefabs transform. It will sit beside the other builder helpers such as `DetailPopup` and `RequestReview`, and I'll call it from both places. The helper has no access modifier, so both call sites must be in the same class; that is probably the case, but I should confirm it. Here the call stays exactly where the inline code was, between the spend popup and the tip, so the order of children under prefabs does not change. In the other builder the call goes just before `Defaults`. A test should check that both setups give a tutorial popup with anchor, detail, background stretch and header set, and an arrow whose `arrowTween` is the `TweenPosition` on its `arrowSprite`.